When the FTP download thread raises a progress or final event after the control used to marshal events to the UI thread has been torn down, for example because the form closed mid-download, the background thread throws and can bring the application down. Download events that arrive after that point should simply be dropped, so closing the UI during a transfer is harmless.

Right now FtpDownloadEvent and FtpDownloadFinalEvent both call _eventCtrl.BeginInvoke directly on the download thread, posting to AsyncFtpDownloadEvent or AsyncFtpDownloadFinalEvent. If _eventCtrl has been disposed, or its handle is gone, BeginInvoke throws InvalidOperationException (or ObjectDisposedException) on a thread nobody catches on. That is a race between the UI shutting down and a transfer that is still running.

My plan is to copy _eventCtrl into a local once, so the null check and the call use the same reference even if the field changes, and return early when it is null or IsDisposed. The check alone does not close the race, because disposal can happen between the check and BeginInvoke, so I also wrap the call in a try and swallow InvalidOperationException. I am not catching broader exception types, because other failures should still surface. I am also not switching to the synchronous Invoke, because the download thread must keep not waiting for handlers. Both methods need the same guard, and the comment should say events are skipped after disposal. A dropped final event means listeners never see completion, which is fine when the UI is gone. A test should dispose the event control, then fire both progress and final events from a worker thread and confirm nothing throws. It should also confirm that events are still delivered while the control is alive.